When several reloads of a data list overlap, such as a search, a page change and an explicit refresh, whichever finishes last overwrites the grid. A slower, older request can then replace newer results with stale rows. It also clears the loading indicator while a newer request is still pending. The list should always show the most recently requested page.

Right now ReloadServerDataAsync sets IsLoading, awaits _loadPage, then unconditionally records _loadedPageSize, clears Items and refills them. The finally block always sets IsLoading to false. Nothing ties a response to the request that produced it, so overlapping calls race. An older call that completes late wins, and the first call to finish hides the spinner even though another load is still running. I'll add a simple generation counter. Each call increments it and remembers its own number. After the await, a call whose number is no longer current returns without touching Items or _loadedPageSize, and only the current call clears IsLoading. Everything runs on the UI context, so a plain increment should be enough, with no cancellation plumbing through _loadPage.

One consequence is that awaiting ReloadServerDataAsync no longer guarantees Items is up to date, because the awaited call may have been superseded by a reload that something else triggered, probably a property change. The client tests that assert right after reloading need to wait until IsLoading is false first. A focused test should start two reloads whose loaders complete in reverse order. It should then check that Items holds the second call's rows, and that IsLoading stays true until the second call finishes.